The doorbell device-type lists are being renamed across the project, but this doorbell settings code still points at the old FangYue 2.1 list name, so it no longer lines up. FangYue 2.1 doorbells must keep their 0–100 lock bytes and five-byte relay status.

The code checks membership in DoorbellDeviceTypeList.minDoorBellFangyue21DeviceTypeList in two places. When decoding, types outside that list treat LockButton and the neighbouring lock bytes as 0/1 flags, while listed types keep 0–100 values in bytes 27–29. When encoding, listed types get a fresh five-byte relayStatus with ManualLockKey at index 3. The sibling files move to new list names (Welvetro for the temperature-accuracy panels, DraleLor, BingChuan), so the doorbell list is probably now minDoorBellWelvetro21DeviceTypeList. I'm only swapping the reference and not adding a local alias, so the membership semantics stay the same.

The FangYue 2.1 comment can stay, since it still describes which hardware is affected. I still need to check that no other caller uses the old name. A test should take a device type from the renamed list and confirm that lock bytes above 1 are kept and that relayStatus is five bytes long with ManualLockKey at index 3. A type outside the list should still go through the 0/1 flag handling.